The report code in this project has two naming problems that make it harder to read and maintain. First, the BeforePrint handler is spelled with a lowercase "p" in "print", which does not match the event it handles. The same misspelling appears in at least one other report, and the doc comment that refers to the handler repeats it. Second, the label in the list report's header that shows the date range still has its designer default name, so nothing in the code says what it holds. Both should get accurate, descriptive names. Report output and layout must not change.

The list report fetches its data in a handler named OnBeforeprint. It fills tbl1 in the shared DataSet ds, builds the created-date line, and writes the period text into a label called xrLabel1. InitializeComponent hooks this handler to BeforePrint. Another report in the same namespace uses the identical misspelled handler name, wired the same way. The class-level summary on ds also refers to "OnBeforeprint", so a search for the correct spelling would miss it.

None of this is a runtime bug. The handler works and the label shows the right text. The cost is readability. A lowercase "p" in a handler for BeforePrint looks like a typo every time someone reads it. It also breaks any search for the event name. In the header band, lbl_title, lbl_period and lbl_date_created all have meaningful names, but xrLabel1 is the designer default. You only learn that it holds the formatted date range by reading OnBeforePrint. It sits right next to lbl_period, which carries the static "Period:" caption, so I'll name it lbl_period_value to pair with that label.

I'm renaming by hand in code rather than through the designer, so I have to cover every spot that names these things. For the label, that means the field declaration, the instantiation, its entry in the ReportHeader Controls array, and the property block, including the designer comment line above that block. It also means the Name property string, which I'll change to "lbl_period_value" so the designer and serialized layout agree with the field. Its font, location, size, padding, style priorities and alignment stay exactly the same.

For the handler, that means the method definition, the PrintEventHandler hookup at the end of InitializeComponent, and the doc comment on ds. In the other report, the method and its hookup need the same treatment together, or that file won't compile. I'll still search the whole project for "OnBeforeprint" and "xrLabel1" in case anything else names them, such as a .resx, a saved .repx layout, or a caller. The handler is private, so an outside caller is unlikely. A stored layout that looks up the control by name is the real risk, and it probably needs a check.

One edge case is name clashes. lbl_period_value has to be unique among the report's controls, and as far as I can tell the report uses no other control by that name. Also, renaming a control's Name can matter if any scripts or bindings refer to it by string. I should confirm there are none, though this report seems to set the text purely from code.

There's no behavior to assert beyond what already held, so a test should pin down that nothing changed. After setting w_id and both dates, generating the report should still show the period as "yyyy.MM.dd - yyyy.MM.dd" in the header. The created-date line should still append the department only when it is neither empty nor "N/A". The simplest useful check is that both reports still build and produce their documents, which proves each BeforePrint hookup resolves to the renamed method. An optional check is that the control found under the name lbl_period_value carries the period text.